In the Fairplay MP-69 decoders, every tens digit (scores, clock minutes, clock seconds, tenths) is read with the one-argument `Bcd(byte)` and relies on its implicit default nibble. Every ones digit passes `false` explicitly. Because of this mismatch, a reader cannot tell which nibble a digit comes from without looking up the helper. The decoding also depends on that default never changing. Each digit read should state its nibble, and the decoded scores and clocks must stay exactly as they are now.

In both MP-69 decoders, each two-digit field is split from one byte. Home score comes from byte 4 and guest score from byte 3. In normal mode, minutes come from byte 6 and seconds from byte 5. In tenths mode, seconds come from byte 6 and tenths from byte 5. The comment that 0x12 0x34 shows 12:34 means the tens digit comes from the high nibble. So the bare `Bcd(packet[n])` calls are relying on a default that picks the high nibble. The ones digits already pass `false`. The hundreds digits come from bits 7 and 6 of byte 1 and have nothing to do with this helper.

My fix is to pass `true` on every tens read so each pair reads symmetrically as true and false. I could add separate high-nibble and low-nibble helpers, but the bool parameter already exists and half the calls use it, so being consistent with it is the smaller and clearer move. If the default really is the high nibble, output does not change. Anyone who later changes or removes the optional parameter will not silently flip these digits.

The sibling MP-69 decoder has the same pattern, in a different order, and gets the same treatment. Other decoders that call `Bcd` with one argument probably need a look as well.

A test should decode a normal-mode packet with byte 6 = 0x12 and byte 5 = 0x34 and expect 12:34. It should decode a packet with low nibble 0xF in byte 5 and check the seconds and the tenths digit. It should also check both scores, including the hundreds '1' from byte 1's bits.